Several names in the building and chess UI code are confusing. The stock allowance on BuildingInfoManager is exposed as C_maxCanBuildNum, a constant-style prefix on what is really a property. Local variables such as tempReportInfo, time_1, num_1, income (which actually holds a refresh count), level1Count/lv1Items (which match pieces at any level) and aLLBuildingReports do not say what they hold. Rename them to clear, accurate names without changing behaviour.

The building stock logic reads BuildingInfoManager.Instance.C_maxCanBuildNum in several places: the fill/accumulate logic and the stock label in BuildingItem, the clamp in the BuildingInfo.CanBuildNum setter, and the half-allowance given to a newly unlocked building. The C_ prefix suggests a constant, but it is a property with a getter. I am renaming it to MaxCanBuildNum. This is a public member, so every call site has to move with it, including the comment in the BuildingInfo setter that names it. Other files probably reference it too, so I will search the whole project, not just the files I have open. Keeping the old name as an obsolete alias would only prolong the confusion, so a clean rename is better.

While doing this I am also fixing the misleading local names. In chessWindow, income holds managementRefNum, a refresh count, so it becomes refreshNum. level1Count and lv1Items count pieces whose key and level match the given piece, and that level can be above 1, so they become matchCount and matchItems. In BuildingInfoManager, tempReportInfo, time_1 and num_1 become buildReportInfo, buildTime and builtNum. In ReportWindow, aLLBuildingReports becomes allBuildingReports. None of this changes logic. In particular, GetBuildingTime still has to run before WorkedTime and CostTime are reset. The only real check is that the project compiles and that stock clamping, the stock label and chess merging behave exactly as before.